The search test feeds a keyword string full of special characters, such as ampersand, hash, plus and percent, but it never uses an equals sign. A keyword with "=" could still get mangled when the request is encoded or parsed. The test should prove that it reaches the service intact.

The test calls Search with "Tom & Jerry  #1 + 50%", which has a double space. It then reads service.Requests[0] and checks that the "keywords" parameter comes back as "Tom & Jerry #1 + 50%", with the double space collapsed. That covers "&", "#", "+" and "%", which all mean something in a query string. It leaves out "=", the character that splits a key from its value. If the query building or the fake service's parsing splits on "=" without escaping it first, a keyword such as "50% = half" could be cut short or broken apart, and nothing would catch it.

I add " = half" to the end of the input and to the expected value rather than writing a separate test. This keeps the single-space normalization check, and it keeps the other assertions on service.Requests[0] (global ID, operation name, sortOrder). The test should pin down that the whole string, equals sign included, arrives as one keywords value. The production code probably needs a look too, in case it fails this.